Gameplay tuning numbers are hardcoded as literals across the player tank code. Examples are the protection duration, points per pickup, the life cap of 9 and the 0.1-second lifetime of cloned sound sources. The same values are repeated in several scripts, so changing one means hunting down every copy. They should come from the shared common settings so each is defined once.

In the player tank controller, removeTankProtection waits a literal 10 seconds before removing the shield. addScore adds a literal 100 to totalScore. The item pickup only increments PlayerControl.totalTankPlayer while it is below 9. The cloned eat-item AudioSource is destroyed after 0.1 seconds. The same 0.1 sound lifetime also appears in the item and bullet scripts, and there the fire-sound comment already calls it timePlaySound. So the values drift apart whenever someone edits one place and forgets the others. ConstCommon is already where shared flags like vibrate live, so I'll give these values named members there and read them at each call site. I won't make them serialized per-component fields, because these are global rules, not per-prefab settings.

The values have to stay exactly 10f, 100, 9 and 0.1f, so behaviour doesn't change. The life cap comparison stays a strict less-than, which means a player at 9 lives gains no extra life. ConstCommon itself needs the new members. The other controllers (items, bullets, PlayerControl, MapControl and the tank level scripts) get the same treatment at the same time. A test should confirm a pickup adds 100 points, lives stop at 9, and the shield drops after 10 seconds of unpaused time.